Copying a record in the trial edition has no test guarding the refusal once a catalogue already holds fifty records. It should stay pinned down that the copy is refused with a message, that no record is written, and that no chapter selection opens, so a regression surfaces.

The existing tests build a card through the Card helper on a fresh TestFolder, press buttons with Click, and read the catalogue back with Lines. I want a case that seeds the KSV.ptr catalogue with fifty MINCE records, each padded with semicolons to the full field count. It then opens the coin card on one of them and presses butKopirovat. The refusal shows up as a modal message box, so Click blocks until that box is dismissed. I use a WinForms Timer that looks through Application.OpenForms for a form whose type name contains "MessageBox", records that it saw one, and closes it. Abstracting the message call behind an injectable seam might be cleaner, but the tests drive real forms, and probably no such seam exists.

The test should pin three things. The refusal box actually appeared. The catalogue still has exactly fifty lines. No ChapterSelectDialog is left open, since a successful copy probably goes through chapter selection. If no box ever appears, Click returns normally and the refused flag stays false, so the test fails clearly instead of hanging. The timer sits in a using block so it is disposed, and the card is closed at the end so later tests start clean.